The last check in the field effects test looks up the friend's newest battle history twice inside one long assertion line. That is hard to read and does the lookup twice. The check should read plainly and still verify the killer's nickname and unit type ("PLAYER").

At the end of the test, after `friend.Post("/battle/result", ...)`, the assertion compares `(Play.Me.nickname, "PLAYER")` with a tuple built from `friend.Account.battleHistories.Last()`. It calls that lookup twice, once for `killerNickname` and once for `killerUnitType`. The behaviour is fine. The trouble is readability, and the two calls may not even read the same record if something changes the account in between. I'll hold the last history in a local `JObject` named `fallen`, since it is the record of the friend's death, and index both fields from it. The asserted values and the order of the tuple stay the same.

This is the same kind of tidy-up the team tests are getting, where repeated punch setup moves into a helper. Here, though, a helper would be overkill for one use, and a local is enough. The test keeps pinning down that after the battle result the friend's latest history records the player's nickname as killer and "PLAYER" as the unit type. Nothing else in the file needs to change.